The gold tab of the money shop shows the wrong amounts. Shop 20003 sells 1000 gold for 10 diamonds and 5000 gold for 45, but each row drops the first digit of the gold amount, so players cannot see what they are buying. The row should show the full amount. The city link test also falls short. It only checks that a dropped link reconnects. It should also check that after reconnecting, a player whose battle round is still going is asked whether to continue that game. City tests should also start from a clean game state.

In UI_MoneyShopItem, the diamond-priced branch sets Rmb from BuyPrice[1] and ObjNum from BuyPrice[0].ToString().Remove(0, 1). That drops the leading character on purpose, and a comment there says so. For shop 20003 the rows read "000" instead of 1000 and 5000. The fix is to show BuyPrice[0] as it is. MoneyShopTurnsDiamondsIntoGold only asserted the price "45" on row 1, so it never caught this. I will assert ObjNum "5000" on row 1 and "1000" on row 0. That pins both rows and their order, and the comment above the test will state both price pairs.

CityKeepsTheLinkAndPresence currently drops the link by stopping and restarting the whole TcpChannel. That tests reconnection but not the resume path. When the client reconnects, its SetUserID removes the player from any round that player's battle link is in, and CheckDropLine should follow with a UI_Confirm asking "你所进行游戏并没有结束,是否继续游戏?". To reach that path I need the channel to stay up. The peers I want to use probably connect through it, so stopping it would cut them off too. Instead I will close only the server socket bound to the player, using the existing Bound() helper, and the client's own reconnect will do the rest.

While UI_Link is open, a Peer(2) asks to join and takes PK_FPS_BattleCreate_ACK. Then a Peer(1), standing in for the player's battle link, asks to join and takes PK_FPS_JoinRoomRand_CMD, so the player sits in a round with another player. Peer.Join cannot be reused for this. After joining it waits for GameGlobal.OtherPlayerList to contain the actor, and that does not hold while we are in City. So I will split the send part into AskJoin and leave Join calling it. The order matters: the battle link must be in the round before the reconnect's SetUserID arrives. That is probably why the joins happen before stepping until UI_Link goes away. I will keep `other` alive to the end with GC.KeepAlive, so the round is not torn down if that peer is collected.

After the link is back, the test should still assert WebSocketClient.Link.Connected. It then steps until a UI_Confirm exists and checks its exact text. Because these tests now rely on round and shop state, a GameReset.Run() at the top of the constructor, before LoginJobTests.Restart, should keep globals from earlier tests from leaking in. What the reset clears still needs a look.